At time up, the last bonus is supposed to fire every special piece still on the board before the result is worked out. With more than one beam, or with an impact piece, this is not reliably pinned down, and a special piece that breaks during play may stay on the manager's list of specials. The bonus should clear every remaining beam and impact piece so the final score and result screen are right.

Today `OnBreak` sets the Break state flag, marks the piece out, reports it to quest progress and puts it in the manager's break-wait list. It never touches `existSpecialPieceList`. Pieces made during play go into that list, and the comments say only `DirectPieceDestroy` takes a non-normal piece out again. So a special that breaks some other way, such as being caught in a match or by another special, probably stays listed. The last bonus probably works from that list, so it could trip over a piece that is already shrinking or gone and leave real leftovers unfired.

I want the fix in `OnBreak` itself. If `SpecialPieceType` is not `Normal`, it calls `manager.RemoveExistSpecialPieceList(this)` before queuing the break. That covers every break path in one place, instead of patching each caller. Two things still need a look. `RemoveExistSpecialPieceList` must tolerate a piece that is not in the list, because `DirectPieceDestroy` also removes pieces and specials created at setup are never added. And overrides of the virtual `OnBreak` must still reach the base. I also need to update the manager's header comment and the comment in the creation code, so they say the piece's own break removes it too.

The time-up test should build a richer board before the clock runs out: a beam at 2, an impact at 23 and a second beam at 44. It should take the pieces before the wait and assert those types afterwards. The lower bound on the played score rises from 1004 to 1012 for the extra matches. After the last bonus, no BeamPiece or ImpactPiece may remain. The existing result and bonus checks stay as they are.